Several behaviours of this enemy are stuck or never fire. When it switches to retreating it stays flagged active. One timed phase never finishes because its timer does not count. The landing effect near the target never appears. The close-range check that should stop firing near the target never passes. The rise step pushes the enemy down instead of up. I want the retreat transitions to leave the enemy inactive and the timed phase to end. The landing effect and the close-range stop should trigger when the enemy is near TargetY, and the rise should lift the enemy.

Several faults in this class share a root: the signs and increments are wrong. Both retreat transitions set IsRetreating but also set IsActive to true. A retreating enemy should no longer count as active, so both should set it to false. In the second phase, the StateTimer is advanced with += 0, so the test StateTimer > 44 can never pass once the timer is reset to 1, and the phase runs forever. Making it a real increment lets it end after the intended ticks.

The distance tests compare an absolute value to a negative bound. AbsoluteMagnitude(PosY - TargetY) <= -53 can never hold, so the landing AnimationPlayer at TargetY + 119 is never spawned. AbsoluteValue(PosY - TargetY) < -109 can never hold either, so IsFiring is never cleared near the target. An absolute value is never negative, so the only sensible fix is to make the bounds positive, 53 and 109. I keep the comparison operators and the other parts of each condition as they are: the every-5th-tick gate, Stage < 1, and HasTileFlagsSafe.

In the rise step, rise is computed as (TargetY - 66 - PosY) >> 1, and anything above -92 is replaced with -109. Because PosY -= rise, that replacement adds 109 and moves the enemy down. Setting the replacement to 109 makes PosY drop by 109, which lifts the enemy, and I will rewrite the comment's example so it matches: 17 is replaced, so PosY goes from 100 to -9. I am not changing the -92 threshold itself. Tests should check several things. After the phase-two timer passes 44, IsActive is false and IsRetreating is true. The landing effect spawns only within 53 units on ticks divisible by 5. Firing stops within 109 units on a tile with flag 5. PosY decreases after the rise step.